The base object's type code and name fields carry the opaque names `a000` and `a000a`. Every handler, constructor and debugger display that checks an object's kind or reads its name has to use these names, which makes type checks like "is this a viewport" hard to read and review. These two fields should have meaningful names throughout the codebase, with behavior unchanged.

In this timer handler, `a000` stores the object's type code. When the event type is 1, the handler checks that `viewport.a000` equals 13 and raises "Invalid viewport of the handler." if it does not. `a000a` holds the object's name. The handler writes it to label the data values ("TimerStart", "StopTime", "LastStopTime") and the "TimeOut" vector, and reads it to fill the "Origin" resource from the viewport. The other files use the fields the same way. Vector, frame and data-value constructors set the type code. Legend lookups, clip selection and font-list iteration branch on it. The `DebuggerDisplay` attributes format `a000a` as the name. So the plan is a pure rename: `object_type` and `name`. I will not add accessor properties over the old names. `WelvirioConnection` already wraps `a000` in an `ObjectType` property, and keeping the cryptic fields behind wrappers would leave them exposed everywhere else.

Because the fields are shared by every derived object, every use across the project has to move together, or the build breaks. That includes string references inside `DebuggerDisplay`, which the compiler does not check. I will search for `a000a` and `a000` in those attributes separately. I will leave `a025` alone. Tests should confirm that type-code checks still dispatch the same way and that names round-trip into resources such as "Origin".